The invoice screen's "payment on account" menu has no way to print a credit card authorization form for the invoice shown. Staff who take card payments need a printable sheet with the customer, the invoice number and its total, plus blank lines for the card holder to fill in and sign. It should be previewed before printing.

The handler I'm adding for the credit card form menu item on FrmInv takes the current invoice from CurInv(). It exits when there is no invoice or when ScrAccess(6, "WV") refuses access. Otherwise it builds a C1PrintDocument with a two-column RenderTable. The header cell spans both columns and names SysVar.iClientName as the party charging the card. Under it come the label and value pairs: the customer from lblCompany, the invoice number from Str(nInv).Trim, the amount from lblTotal, and empty underlined cells for card type, number, expiry, name, signature and date. I show it through PreviewNew, the same preview dialog other reports use, rather than sending it straight to a printer, and I call ReFindInv afterwards so the screen reloads the invoice.

The test in InvoiceTests pins down what matters to the customer. It creates a BAKER invoice and closes it with labour. It then clicks the menu item and captures the preview text through Reports14Tests' private DocText helper, reached by reflection. It asserts that the text contains "Invoice #: " followed by the invoice number. It also asserts that it contains "Amount: " followed by the stored TOTAL formatted as "$###,###,##0.00", which checks that lblTotal's text matches that format. Finally it asserts that the "Card Number:" field is present. The test relies on DocText joining each label and its value with a single space, which I still need to confirm.